The guild screens talk to each other through bare integers. The edit dialog asks the shared country picker to report back by passing 3. The make view passes 2 and the search view passes 1. The edit dialog's own button handling also branches on codes 1 through 5. Nothing in the code says what these numbers mean, so it is easy to pass the wrong one and send the chosen country to the wrong screen, or to break a button branch. Please make these codes self-describing without changing any behaviour.

Right now, GuildEditDialog calls SetGuildInfoCardsCountryDialog(gameObject, 3) when LocationEditSelectBtn is pressed, and only a comment explains that 3 means "write back through ChangeLocationLabel". GuildMake passes 2 and GuildSearch passes 1 in the same way. In the choosean branch, 1 is the badge, which does nothing here. 2 and 3 step the join type left and right. 4 and 5 step the nectrophy value by 200 within 0..4600. These are all bare literals. The cause of the confusion is that a number's meaning lives in comments and in whatever the picker does with it.

For the picker, I'll name the screen kinds in DinosaurLib.GuildSettingParam.ScreenCountryCodeChoosean, with Guild_Search_View, Guild_Make_View and Guild_Edit_Dialog, next to the JoinType enum the dialog already uses. Each call site casts to int, so the picker's signature can stay as it is. I still need to confirm that the enum values are exactly 1, 2 and 3 in that order. The picker presumably switches on the raw int, and any mismatch would quietly route the selection to the wrong caller. For the in-dialog button codes, I'll use named constants: MARK_ICON_SELECT_BTN, TYPE_LEFT_BTN, TYPE_RIGHT_BTN, NECTROPHY_LEFT_BTN and NECTROPHY_RIGHT_BTN. These codes are local to this dialog, so a shared enum isn't needed. Their values must match whatever the button handlers pass in, which is 1 through 5. All three call sites change together so that no literal is left behind, and the comment on the location button is reworded to refer to the edit screen kind.

This is a pure renaming, so behaviour must not change. A check should confirm that each enum member and each constant casts to its old integer. It should also confirm that choosing a country from the search, make and edit screens still updates that screen's label. Finally, the join-type cycling in both directions and the nectrophy wrap should behave as before: from 0 going left gives 4600, and from 4600 or above going right gives 0.